The InfoRedirectForm code is hard to read because of its local variable names. Each property setter that wires a control's event handler stores the handler in a variable called value2. The loops that fill the document combo box and load the stored redirect use item2 and item. These names say nothing about what they hold, and in the setters value2 sits right next to the setter's own value, so it is easy to confuse the two. I want names that describe their contents. Behaviour must not change: the same handlers get wired, the same documents are listed, and the same redirect is loaded.

The form has a group of property setters, for _ButtonOK, _ButtonCancel, the combo boxes, CheckActivateRedirect and the two relation radio buttons. All of them follow one pattern. They take the event handler method into a local EventHandler, detach it from the old control if that control isn't null, store the new value, and attach the handler to the new control if it isn't null. The local is named value2 in every one of them. Inside a setter the implicit parameter is already called value, so value2 looks like a second copy of the incoming control. It is really the delegate. A reader has to stop and check which one is meant on each -= and += line.

The loading code has the same problem. The loop that offers every open document as a target iterates Document item2 over mDialog.ApplicationObject.Documents. The loop over mCurrentInfoRedirectList uses InfoRedirect item. That loop reads InfoFilter, DialogDocumentName, DialogTableName, FeatureClassColumnName and DialogColumnName from the variable. With a name like item, it isn't obvious at a glance that these are fields of the stored redirect rather than of some list entry.

I'll rename value2 to handler in every setter, because that is exactly what it holds. I'll rename item2 to document and item to infoRedirect. The class already has mCurrentInfoRedirectItem, a field assigned from the loop variable, and the lowercase infoRedirect doesn't clash with it. I'm keeping the setter structure as it is. I could fold the pattern into a shared helper or switch to a field-backed WithEvents style, but either would change the wiring mechanics, and this pass should touch names only. The locals named after the control, such as buttonOK and comboCurrentColumn, are already descriptive, so they stay.

I need to check a few edge cases. Renaming a local delegate doesn't change delegate equality. The handler is still created from the same method group, so -= still removes the instance that += added earlier. The [MethodImpl(MethodImplOptions.Synchronized)] attributes stay. In the redirect loop, the break after the first iteration stays, so only the first redirect is still loaded. The order still holds too: the radio buttons are set before the filter, and mInfoRedirectWrapper.WrappedObject.InfoFilter is written last so that the stored filter overwrites the generated template. I must make sure every use inside each loop body is renamed, including the Operators.CompareString call on DialogDocumentName and the InfoFilter.Length == 0 check. Missing one would either fail to compile or pick up some other symbol.

Nothing outside this file depends on these names, because they are all locals. Other forms in the project use the same item-style names. DocPageForms has TreeDefinition item and string text, and the designer's clipboard paste loops use Hashtable item. Those are probably worth the same treatment in the same pass, for example treeDefinition, layoutName, userGroupId and clipboardEntry, so the codebase stays consistent. The comments in these methods describe behaviour rather than variable names, so they can stay as they are.

A test should pin down behaviour that must survive the renaming. Replacing a control through one of these setters should leave exactly one subscription on the new control and none on the old one. For example, clicking the new OK button should fire ButtonOK_Click once, and clicking the old one shouldn't fire it at all. Loading a table with two redirects should populate the form from the first one only, with its stored InfoFilter intact even when OptionUserDefinedRelation ends up checked. A redirect with an empty DialogDocumentName should still map to the current document.